In screenShot, the two corner points are held in variables named cameraToWorld and cameraToWorld2. The names are misleading, because the values are screen-space positions from WorldToScreenPoint, and they do not say which corner is which. Rename them to describe the lower-left and upper-right capture corners so the rect math is easier to read. Behaviour must not change.

screenShot converts viewP3 and viewP2 from world space to screen points with Camera.main.WorldToScreenPoint. It then builds a Rect inset by 2 pixels on each side and starts the CaptureScreenshot coroutine with it. The local names cameraToWorld and cameraToWorld2 suggest the opposite conversion. They also hide the fact that viewP3 is the rect origin and viewP2 the far corner. The width and height come from subtracting the first from the second, so viewP3 is presumably the lower-left corner and viewP2 the upper-right. I'll name them v3LeftDown and v3RightUp to match that.

This is a pure rename of two locals inside one method. The expressions, the +2 and -4 insets, and the coroutine call keep exactly the same structure. Nothing outside the method refers to these variables, so nothing else has to change. The existing comment already describes the corners as p3 and p2 and still reads correctly. A test only needs to confirm the captured Rect is identical for given corner positions. For example, corners at x 100 and 900 should still give x 102 and width 796.